When dispatch-selection mode is turned on while "delete all" is checked, the checkbox is only cleared after the selection mode has been set up or the type-code prompt has run. Both conflicting modes should be cleared before dispatch selection starts, so it starts clean.

In this branch the handler first clears the document-issue menu item, then checks codehaViewFaktorType.CheckCode(). If the code is valid, dispatch selection starts. If not, it flips toolStripMenuItemSodorHavaleSelectedItem back, reports "نوع فاکتور معتبر نیست" and opens the code picker through btnCode_Click. Only after all of that does it uncheck ckDeleteAll. Unchecking it probably raises its own CheckedChanged logic, which could reset grid or selection state that dispatch selection has just set up. Also, if the valid-code path returns early, the uncheck is probably never reached. I still need to check both of these.

I'll move the ckDeleteAll reset up beside the existing SodorSanad reset, so all conflicting modes are cleared before validation and dispatch setup. It then runs on both the valid and invalid paths. A test should pin down two things. First, with ckDeleteAll checked and a valid type code, enabling dispatch selection leaves ckDeleteAll unchecked and the selection state intact. Second, with an invalid code, ckDeleteAll is still cleared.